The command-line harness cannot yet drive some parts of the game. It cannot invoke a method on a model class such as City, for example a city level-up the way the server would trigger it. It cannot type into a field backed by a plain label, such as the cd-key box on the activity page. Its screen dump also leaves out the floating resource-change popups. Scripted sessions need all three to exercise and check these flows.

Right now Tap always resolves the spec through Target, which finds a Component in the scene, and then looks up the named method on that component's type. A spec like "City.set_Level 4" names a plain model class, not a scene component, so the lookup has nothing to touch. I'll take the method name from after the last dot and try to resolve the prefix as a type in City's assembly. If that type exists and is not a Component, the target stays null and Methods runs on the model type itself, so the call goes out as a static invocation. Otherwise Tap goes through Target exactly as before. This keeps every existing component spec working. I still need to check that the later invoke copes with a null target for static methods.

The typing path finds a field or property and throws unless the value is a UIInput. ActivityUI's cd-key field is apparently a UILabel that an input writes into, so I'll accept a UILabel as well: set its text and return early. The dump walks the visible pages but misses resource popups, which float above them. I'll add one line per active item in UISystem.Instance.resourceChangeItemList, giving its icon sprite name and change number. Tests should pin down a static City call, typing into a label field, and the popups appearing in the dump.